In the LogFileViewer code that stacks several images into one combined picture, both loops copy the loop variable into a redundant local before using it. This adds noise and makes the measuring and drawing logic harder to read. The behaviour must stay exactly as it is.

The method walks `images` twice. The first pass finds the widest width and sums the heights. The second pass draws each image at `x`, `y` and moves `y` down by its height. Both loops start by assigning `image` to a local `img` and then only ever use `img`. Nothing reassigns it and nothing captures it in a closure. So the copy is a leftover, most likely from the old habit of copying loop variables before closures. It adds no meaning, so I will use `image` directly in both loops.

Behaviour does not change. The null check stays only in the drawing loop, while the measuring loop still reads `Width` and `Height` with no check. That mismatch stays as it is here and may deserve its own look later. A test should pin down that stacking images of different sizes still gives the maximum width, the summed height, and each image placed at the running `y` offset.